The log view's context menu items Copy, Select All and Find need to do what they say. Copy should put the selected log text on the clipboard, Select All should select the whole log, and Find should open the editor's search panel. DualList and the log view also have no UI-level tests. Nothing checks that items move between the two lists in their original order, that the buttons enable correctly, that error lines are coloured, or that hyperlink clicks are reported. These behaviours should be covered by headless tests so that later regressions show up.

The log view wraps an AvaloniaEdit editor in mTextBox. It already updates miCopy.IsEnabled from whether mTextBox.SelectedText is empty, so the Copy entry is aware of the selection. I still need to check in the markup whether Copy, Select All and Find have any Click handlers. If they don't, those menu items are just labels. I'll write three small handlers and make sure the XAML points at them. Copy calls mTextBox.Copy(), Select All calls mTextBox.SelectAll(), and Find runs ApplicationCommands.Find against mTextBox.TextArea. Running the command is better than building a search panel myself, because the editor's own command binding opens its installed SearchPanel. The test can then check editor.SearchPanel.IsOpened directly.

DualList has two small problems that block testing. The DualListItem.Caption property is internal. My test reads captions out of the ListBox items by reflection, and Type.GetProperty with default binding flags only finds public members. I'll make Caption public, which costs little because it is get-only. The alternative is exposing internals to the test assembly, which is a heavier change for one string. The LeftList_DoubleTapped and RightList_DoubleTapped handlers also take RoutedEventArgs, while DoubleTapped delivers TappedEventArgs. I'll change them to TappedEventArgs and add the Avalonia.Input using. The XAML loader is probably strict about handler signatures, and I don't want loading the control in a headless test to depend on lenient matching.

For DualList, I'll add three captions on the left, move "c" and then "a" right by caption, and expect the right list to read a, c. That checks items keep their original order rather than arrival order. It also checks that OnItemSelected fired for c and then a. Clicking selectOne should then bring b across, leaving a, b, c on the right and selectAll disabled because the left side is empty. Moving b back and clicking unselectAll should restore a, b, c on the left and leave the right empty. I'll raise Button.ClickEvent directly rather than simulate pointer input, since the buttons themselves are not what I'm testing.

The log view test needs a real window, because hyperlink clicks go through the text view's hit testing. I'll show the control in a 600 by 300 Window and call UpdateLayout and EnsureVisualLines before asking for visual lines. I'll also check that the highlighting definition is named "Log". After AppendText("see line 12\n") and AppendError("boom"), LogText should equal "see line 12\nboom". The first element of line 2's visual line should have a red foreground brush.

For the click, I'll take the visual position of line 1, column 7, which falls inside "line 12". I'll subtract the text view's ScrollOffset and translate the point into window coordinates. Then I'll send MouseDown and MouseUp through the headless window and expect OnHyperlinkClicked to report "line 12". If I forget the scroll offset or the translation, the click lands in the wrong place. The test would then fail quietly instead of exercising the link generator.

Finally, I'll set LogText to "new" and raise MenuItem.ClickEvent on miSelectAll, then miCopy. The window clipboard should then return "new", which proves Select All and Copy work end to end. Clicking miFind should open the search panel.